The order grids and the list of Orders they are bound to don't line up. The grids have designed columns running from Chk to IDMASession, and the one-order and Manage Orders windows read cells by column position. Orders, though, declares its properties in an unrelated order and lacks several of those columns entirely (the check box, origin, market ticket, ticker serial, rejected, full name, suspended). Cells come out under the wrong headings, and the windows pick up the wrong values. Orders needs to expose those values in the grids' column order, so every column shows and returns the right value.

Right now Orders opens with OrderID, ExchOrdID, ParentRemoteOrderID, IDMASession, BatchNo, OrderExt, InvNum and then the broker and account fields. oDate, Resumittable and EditHistory come at the very end. Each property has a private backing field and raises PropertyChanged through onPropertyChanged. Binding lists of Orders feed the order grids. When a grid generates or matches columns from the item type, it gets them in this declaration order, which has nothing to do with the grids' designed columns. The one-order and Manage Orders windows read the selected row by index, so column 1 or column 5 of the row probably holds a value other than the one those windows expect.

The fix I want is to make the class itself follow the grid. The first properties in Orders should run Chk, oDate, InvNum, OrderID, OrderExt, Type, Symbol, Quantity, Price, MKT. Then come the quantity fields that already sit after Quantity, followed by Origin, ExchOrdID, MKTTicket, Status, OrderType, Cancellable, Resumittable, TickerID, TickerSerial, EditHistory, Rejected, Buysell, FullName, SubUserID, Suspended, custodian and IDMASession. Everything the grids don't show goes after that, with the existing IsUnderModifications and IsUnderCancelations pair still last. Seven of those column names have no property today, so I need to add Chk as a Boolean and Origin, MKTTicket, TickerSerial, Rejected, FullName and Suspended as strings. I'll make them plain auto-properties, since nothing sets them through the notifying path yet. If later code updates them while a row is on screen, the grid won't refresh, and someone needs to check that before relying on it. I'll also note the ordering rule in the class summary so nobody reorders the properties casually later.

There are other ways to do this. I could set DataPropertyName on every designed column, or change the two windows to read cells by column name instead of by index. Either one would make declaration order irrelevant. But they touch designer files and several read sites I would need to find, while the index-based reads probably appear in more places than those two windows. Reordering one class is smaller and keeps every existing positional read correct. The cost is that the contract depends on declaration order, which reflection and TypeDescriptor follow in practice but do not formally guarantee. That is why the summary comment matters.

Serialization is the main edge case. The summary says Serializer sends these objects to MeldeTo and through remoting, and that the private fields are the stored form. Reordering fields is probably harmless if that serializer matches fields by name. The seven new backing fields are a different matter: an older stream, or a peer running the older class, won't carry them, and a strict field-by-name serializer may refuse to deserialize it. I still need to check what Serializer does with missing fields and make sure both remoting ends update together. The types of existing properties stay the same, and ContractSize stays a Double.

Other code needs checking too. Every place that builds an Orders row should fill the new columns where a value exists, likely from the same source the grid's columns used to get it from. Anything that gets properties by index through reflection, instead of by name, would shift and needs a look. Designed column counts should match the new leading block.

A test should list the bindable properties of Orders through TypeDescriptor and assert that the first entries match the designed column names, Chk through IDMASession, in order. A second test should serialize an Orders object with every field set, including the new ones, and check that it round-trips unchanged. A third should load a stream written before the change, to pin down how missing fields behave.